The Bunker card that fires three projectile shots at different targets no longer builds against the engine's current SelectTargetAndDealDamage: it passes arguments by names the method does not have. The card should build again and keep its behaviour. It makes two mandatory 2-damage picks and one mandatory 1-damage pick, each at a target not already hit, so that the whole game can be built and played.

The card calls SelectTargetAndDealDamage three times with the named arguments isIndependent and optional, followed by positional nulls, an exclusion filter and the shared targets list. The engine's overload takes optional and isIrreducible in fourth and fifth place, and it has no isIndependent parameter. So the first label is unknown, and optional is named out of its position while positional arguments still follow it. All three calls fail to compile. Other card controllers need the same kind of repair against this signature, whose list parameter is now storedResults.

I will pass the two flags positionally as false, false, so optional and isIrreducible are both false. This matches the positional nulls the file already uses. The old isIndependent: true on the later calls has no counterpart to map to, and the hits are meant to be required, so I leave them non-optional. The trailing targets argument then binds to storedResults, a List of DealDamageAction, and the second and third filters can keep reading d.Target from it. Because the filter is evaluated when each step runs, the later picks exclude the earlier targets. A test should check that three targets take 2, 2 and 1 damage with no repeats. It should check that with two targets only two hits land, and that no pick offers a skip. What the engine does on the third, non-optional pick when no valid target remains still needs a look.